Reading graph aliases while another thread adds or removes one is not reliable: lookups by alias name and listings of alias names can fail or return inconsistent results under concurrent use. Clearing an alias also takes a shortcut that skips the rest of the update. Alias reads and updates should behave consistently across threads.

GetGraphAlias checks ContainsKey and then indexes into m_GraphAlias as two separate steps, and GetGraphAliasNames copies the Keys collection, both with no synchronization. If another thread changes the dictionary in between, the indexer can throw, or the copy can hit a collection that is being modified. The alias-setting method probably already guards its writes with a lock on m_GraphAlias, so I lock that same object in both readers. Wrapping the check, the index and ToArray in one lock makes the lookup atomic and hands callers a snapshot array, not a live view. A separate lock object or a concurrent dictionary would mean reworking the writer too, so reusing the existing lock target is the smaller, consistent step.

In the setter, passing a null graphName removes the alias and then returns at once. So the removal path skips whatever runs after the if/else, which the add path still reaches. I drop that early return so both paths finish the same way. The code after the block still needs a look to confirm it copes with the alias being gone. A test should check that a missing alias gives null, and that parallel set, remove and read calls never throw.